The code sizing the message year and game-cycle arrays in PostJSON turns an integer count into a string and parses it straight back, which is noisy and misleading to readers. Size the arrays directly from the count of cycle/year groups, with the same behaviour.

At present, PostJSON allocates message_year and msg_gamecycle with int.Parse(message_cycle_rows.Count.ToString()). message_cycle_rows is a Dictionary<int, Dictionary<string,string>>, so Count is already an int. Converting it to text and parsing it back produces the same value. It adds a pointless allocation and parse, and it suggests the count could be something other than a plain integer. I will pass message_cycle_rows.Count to both array constructors directly. That keeps the comment true: both arrays are still sized to the number of cycle/year groups.

The same round-trip appears in the calendar code that pads day and month with a leading zero, where SelectedDate.Day and Month are compared after being parsed from strings. I am cleaning that up at the same time so the comparisons use the int properties directly. No edge case changes behaviour, because the value is identical, including a count of zero. A test should confirm that both arrays still have length equal to the row count, including when there are no rows.